The Trz test suite has grown overlapping cases, and several tests re-check behaviour that other tests already cover or that belongs in a different test class. The work-sheet fetch tests (the 052 ones) are among them. I want the suite pruned down to one clear test per behaviour, with each remaining test still meaningful, so it stays quick to read and maintain without losing coverage that matters.

Right now the last test in this class, Run052_AfterMasterUpload_UsesTheNewWorkSheetMaster, loads 052-setup.xml and fetches 052.xml once so the masters are cached. It then sends an 801 request that inserts a GLMstWS row for HM01 and a matching GLMstWSItem row for item 000102. Finally it fetches again with the WSCD switched from CH01 to HM01 and expects a single ("HM01", 1, 0) result. It is long and hand-built, and it mixes two concerns: the 801 master upload path and whether the 052 fetch picks up fresh masters. I am removing it. The other test files get the same kind of trim: the two 002 failure cases are merged, a barcode variant is dropped, and a few redundant asserts are cut. The 801 routing of a master-only batch gets its own focused WriteDB test, which checks the journal command types.

Before I delete it, I need to confirm that the cache-refresh-after-master-upload behaviour is still checked somewhere, or accept that it no longer is. Whether another test does this still needs a look. Nothing else in this class depends on it. The earlier test that ends with Assert.Empty(Sheets()) stays as it is, and so do the helpers Fetch, Run, Setup and Returned, which other tests probably still use. After the removal, the class has to compile cleanly, with the closing braces intact, and the remaining 052 tests should pass unchanged.